Airports whose ICAO ident starts with "LGE" are listed with the country Australia. They are Greek airfields, so the country column is wrong. Country lookups for LGEx idents should report Greece, the same as every other LG airport.

Right now the country lookup takes the first three characters of the ident into cc and checks a run of exceptions before the two-character prefixes. One of those branches maps cc == "LGE" to "Australia". An LGE prefix therefore never reaches the LG Greece parent. The comment above cc even lists "LGEx gives Australia rather than LG Greece" as a deliberate exception next to the Comoros and Kyrgyzstan cases. That mapping is simply wrong. LGEx idents are Greek.

I could delete the LGE branch and let it fall through to LG. But I can't confirm here that the LG mapping sits later in the chain and catches it. The smallest safe fix is to make the existing branch set "Greece". I'll also trim the comment so it names only FMLx and UAFx as exceptions. A test should swap a Greek ident in the runways data for LGEL, reload the airports under version 13, and assert that LGEL's country is "Greece".